When saving a form design or a form template in the form designer fails, images that were newly added are forgotten. The next successful save does not write them, so they are silently lost. Pending images should stay pending until a save actually succeeds.

Right now `BilderSpeichernAsync` writes the pending images from `_bilder` into the context. That means adding new rows or updating `Daten` on existing ones. It then clears `_neueBilder` at the end, before either caller has run `db.SaveChangesAsync()`. If `SaveChangesAsync` throws, the pending set is already empty. A retry then calls `BilderSpeichernAsync` again, but it finds nothing to write and the images never reach the database. The existing comment in the method already admits this.

The fix is to move the clear out of the helper and into both callers, directly after `SaveChangesAsync` returns. One caller is the normal save, the other is the "save as template" path that adds `neu`. On that path the clear goes before the optional `AktivierenAsync`, because the images are already stored at that point. Keeping the clear inside the helper but wrapping it in a try block would not help, since the helper never sees the save. I will replace the stale comment with one that says the callers own the clear.

A test should make `SaveChangesAsync` fail once, then save again, and check that the image rows exist afterwards.